Two gaps show up in the Dex layout helpers that build forms from `Disp` attributes. First, a check box gets its label only from the layout item text. The checkbox's own caption has to be typed by hand in each form, so it drifts from the model's `Disp` name. Second, a dictionary field of a `ValueDesc` type placed in a plain text editor (not the dictionary combo) does not display or edit sensibly. The text editor should show the entry's name. Typing an entry's code or name should select that entry. Labels for both should come from the model attributes, so forms stay consistent.

Right now the attribute step sets `item.Text` from `disp.Name` and the tooltip from `disp.Description` for any `BaseEdit`. For a `CheckEdit`, the visible text next to the box is `Properties.Caption`. Forms like the GiiF entity control therefore hard-code "Podmiot ma NIP", while the model attribute says "NIP". I'll also set the caption from `disp.Name` when the control is a `CheckEdit`. Then the form can create a bare `CheckEdit`, and the model's `Disp` name on `HasNIP` becomes "Podmiot ma NIP". One consequence is that the layout item text and the caption will carry the same name. That is probably acceptable, but a check box added with an empty label still needs a look.

For binding, a `ValueDescComboEdit` gets its dictionary values and binds `SelectedValue`. Any other `BaseEdit` binds `EditValue` straight to the property. For a `ValueDesc<T>` property in a `TextEdit`, that means the editor holds the object itself. Typed text cannot go back into the property. I'll add a branch before the generic one, taken when `T` is assignable to `ValueDesc`. It wraps the field in a small adapter object. The getter returns the entry's `Name`, or its value as a string when the name is null. The setter searches the dictionary list for an entry that is an instance of `T` whose value or name equals the text, ignoring case. To write back, I compile an assignment from the field expression's body. That assumes the expression is assignable, such as a member access. This matches how `field` is already used for the dictionary lookup.

Edge cases: unknown text leaves the property unchanged and does not clear it. An empty string only matches an entry whose code or name is empty. A missing dictionary gives an empty list, so nothing is ever set. Tests should check that the name shows, that a code or a name in any letter case selects the entry, that non-matching text keeps the previous value, and that a check box caption follows `disp.Name`.